The throwable hammer has no data to track a throw. Nothing records where it was thrown from, where it is heading, how long it has flown, whether it is coming back, or who threw it. It also has no way to tell other code that it reached a point or hit an enemy. The hammer needs to fly out, come back to its thrower, and report both events.

Right now the serializable, private and delegate regions of ThrowableHammer are empty, so the other parts of this partial class have no state to work with. I am declaring all of it here in one place. The tuning values are serialized so designers can adjust them: a totalTimeMultiplierForReturn defaulting to 0.4, plus separate AnimationCurves for reaching the target, for the return, and for the return's vertical arc. The runtime fields cover timing (m_totalTimeFlying, m_timeToReachTarget, m_timeToReturn, m_timeCounter, m_returnMaxHeight), positions and rotations, the GFFGrid and previous HexCoord for tracking cells, the AbstractFighter executer, and phase flags (m_thrown, m_returning, m_hasFinished, m_rotateToIdentity).

I am keeping the return target as both a Transform and a fallback Vector3, because the thrower may move while the hammer is in flight. For reporting, I am using two small delegates held as callback fields rather than public events. PositionReached carries a finalPosition flag so the caller can tell an intermediate cell from the end of the flight. EnemyHit passes the AbstractFighter that was struck. RETURN_VERTICAL_OFFSET has no initializer yet, so it is Vector3.zero unless a static constructor assigns it. Tests should check that the hammer reaches the target and then returns, that the final-position callback fires exactly once, and that each enemy hit is reported.